When a snipe starts, the client doesn't see the target's current defence. The start-game response only carries a result code, so the battle uses whatever target info the client cached earlier, which can be stale. A revenge started from a mail is also handled as if it were an ordinary rank-list snipe. The client should show the target's actual defence team as the server reports it at game start, and a revenge from a mail should begin as a revenge rather than a normal snipe.

Right now pNetMsgSnipeStartGameRespone (msgId 13262) reads only the int32 result. The handler OnSnipeStartGameRespone always raises PNET_ACTION_SNIPE_BEGIN with that result. The server now appends the target's defence after the result, in the same order as an offline target entry (13026). So I'll parse it into an OfflineChallengePlayInfo and expose it as target_info. The field order is: user_id, a 20-byte nick_name, three int16s (head_pic, hero_level, vip_level), then five soldier slots. Each slot is interleaved as soldier_id, level, skill levels 1 and 2, weapon, armor and ornament, all int32. After that come reward_honor, a single is_robot byte, power_can_get, three magic ids, cost_money and money_can_get.

Rather than writing 35 reads by hand, I'll group the seven per-soldier arrays and fill them slot by slot. icon_mask has no bytes on the wire, so I'll just allocate it as five zeroed bytes. That way code reading it later won't hit null.

In the handler, I'll only refresh the cached snipe player from target_info when result is 0. A failed start probably carries no meaningful target. The action type will come from m_SnipeType: 1 (revenge from mail) maps to PNET_CLOSE_SNIPE_BEGIN, otherwise PNET_ACTION_SNIPE_BEGIN. Whoever sets m_SnipeType before sending the request still needs a look.

A test should feed a known byte buffer and check every field and the final offset. It should confirm that the soldier arrays land in the right slots.